When the Visa Electron reader imports a statement file, every movement comes out tagged with the plain Visa card code, "VISA", instead of the Visa Electron code, "VISA_EL". Those movements then reconcile as if they came from regular Visa, so the two card types get mixed up. Visa Electron records should carry "VISA_EL" whether they come from short or long lines. Regular Visa records should keep "VISA". Separately, the Visa statement files built from quoted rows should still be read correctly when they end with an empty line.

The Visa and Visa Electron readers share one parsing path that branches on a visaType value. When it builds each record it assigns TarjetaCodigo = TARJETA_COD, which is the Visa class's own constant, and it does this for every visaType. VisaElectron declares its own TARJETA_COD as "VISA_EL", but that constant is private and the shared code never uses it. So an Electron import still comes out as "VISA", and that is the bug the theory case for VisaElectron should catch.

My fix is to pick the code from the type being read: when visaType is VisaType.VISA_ELECTRON, use VisaElectron.TARJETA_COD, and otherwise keep the existing TARJETA_COD. For that, VisaElectron's constant goes from private to internal. I'd rather reuse that one constant than write "VISA_EL" a second time inside the Visa parser, because two copies of the literal could drift apart. I also don't want a wider refactor, such as passing the code in through the reader's constructor, for a single assignment. Only the Electron branch changes, so regular Visa keeps "VISA".

In the tests, the theory's VisaElectron row should now expect "VISA_EL" on both the short-line record and the long-line record, while the Visa row stays as it is. I'll also add an empty trailing line to the test file made of FilaVisa2 rows, so the test pins down that a blank last line doesn't break the read and the four expected records still come out. I still need to check how that reader handles blank lines at the end of a file, and whether anything downstream compares against the old "VISA" value for Electron records.